When a test registers an action for a dialog in Dialogos (for example pressing Form2's buttons and reading its label), an exception inside that action is lost. It happens in a posted call on the UI thread, so the test can hang or fail with an unrelated error. The failure should surface in the test that registered the action, with the original exception kept.

Today the timer tick in Dialogos looks for open forms of a registered type, marks each one in Atendidas, and posts the action with Ventana.BeginInvoke. It posts rather than calls because the action may open another dialog that needs the timer again. The posted delegate runs inside whatever modal loop shows the form. If Accion throws, say an Assert or a NullReferenceException in SubirFacturas' lambda, nothing catches it in the test. The form also probably stays open, since the action never reaches its Close, so ShowDialog never returns and the test blocks. Throwing from the delegate is no good because the test does not own that message loop.

So I wrap the action in a Try. On failure I keep the exception in a field and close the window so the modal call returns. Dispose is where the test's Using block ends, so after disposing Reloj I rethrow it there, wrapped with the original as InnerException. Only the last failure is kept, which is enough here. A test should give an action that throws and check that leaving the Using raises an exception whose inner is the one thrown.